Creating a grid with SetDataGridView fails when num_row is zero but columns are requested. Rows.Add is called with a count of zero and throws. A grid with columns and no rows should be allowed, for example so rows can be filled in later. It should come back empty.

SetDataGridView adds num_column unnamed columns and then, whenever num_column is greater than zero, calls bt1.Rows.Add(num_row). The only guard is on the column count. The row count is passed straight through. The Rows.Add overload that takes a count needs a count of at least one, so a caller asking for columns with zero rows gets an exception and no grid. A negative num_row would fail in the same way.

The simplest fix is to also require num_row > 0 before adding rows. Then zero or negative row counts skip the call and leave an empty grid with its columns. Clamping num_row to one is not right, because that would invent a row the caller did not ask for. I also update the summary comment so it states both conditions. A test should build a grid with, say, two columns and zero rows, check that no exception is thrown, and check that the grid has two columns and no data rows. It should also check that a positive row count still gives that many rows.